The "Report a problem" menu item should open a window where the user can write and send their own problem report. Clicking it again while that window is open should bring the existing window to the front, not open a second copy.

The menu command in MainWindowViewModel switches on the item's constant. PREFERENCES sends an OpenPreferencesRequestedMessage, and CHECK_FOR_UPDATE goes to the update manager. Nothing handles Constants.REPORT_PROBLEM, so the item has no effect here. I add a case for it that keeps a _reportBugWindow field. When the field is null, I create a ReportBugWindow with its parameterless constructor, which means the user's own report with a ReportViewModel(null). I show it and clear the field from its Closed event. Otherwise I call BringWindowToTop on the open window; I need to confirm that this extension exists for Window.

I could route this through the message hub the way preferences are routed. The user's own report window is only opened from this menu, though, so keeping the single-instance guard local is simpler. Reports prepared by other windows through the static ReportBugWindow.Show are not tracked by this field, so they stay independent. A test should pin down four things: two clicks give one window, the second click raises it, a click after closing opens a fresh one, and a prepared report never blocks the menu's window.